In the Frequency configuration pane, the reference-level and hysteresis knobs are shared between the percentage levels and the absolute (voltage) levels. Today each knob simply shows whichever level last fired a change event. If the level type is Percentage and an absolute level changes, for example when a recalled setup sets it, the knob jumps to that absolute value even though the user is working in percent. The knobs should only ever show the level that matches the current level type. The same fault exists in the Clock Period and Duty Cycle panes.

Right now the pane's property-changed handler matches only on the property name. FREQUENCY_MID_REF_LEVEL and FREQUENCY_ABSOLUTE_MID_REF_LEVEL both write into m_refLevelBeltaraDisplay. FREQUENCY_HYSTERESIS_LEVEL and FREQUENCY_ABSOLUTE_HYSTERESIS_LEVEL both write into m_hysBeltaraDisplay. The existing comment even says "whichever property changed last is what the knob shows." The model keeps both level values all the time, so a change to the inactive one still reaches the shared knob and overwrites what the user sees. A setup recall or any background update of the absolute level while the type is Percentage therefore corrupts the display.

The smallest fix is to gate each branch on the current level type. I'll read FrequencyConfigInterface.FrequencyRefLevelType from PWR2App.Application.DataController. The two percentage branches act only when it equals FrequencyConfigInterface_Fields.FREQUENCY_REF_LEVEL_PERCENTAGE, and the two absolute branches only when it equals FREQUENCY_REF_LEVEL_VOLTAGE. I put the check in the else-if condition itself and not inside the body. A non-matching event then falls through the chain, and I need to confirm that nothing further down that chain would wrongly catch those property names. The KeypadMode toggling around each value push stays exactly as it is. I'll update the comment to say a knob shows a level only while the level type is that level's.

An edge case is the moment the type itself switches. The gated branches ignore the new level's earlier values, so the knob has to be refreshed when the level type changes. That probably already happens in the branch for the type property, but it still needs a look. I should also check that comparing with Equals against the field constants matches the exact strings the model stores, for example "Percentage".

The Clock Period and Duty Cycle panes share knobs in the same way and have the same bug. They get the identical gating with their own interfaces, ClockPeriodRefLevelType and DutyCycleRefLevelType, and their matching _Fields constants. The test should set the type to Percentage and the percent mid level to 40, then set the absolute mid level to 2.5. It then asserts that the model's percent level is still 40 and that the Frequency pane's m_refLevelBeltaraDisplay still shows 40. Afterwards it restores the original values so other tests are unaffected.